The sharing code spells out its key, IV and tag sizes as bare numbers (64, 32, 16) in several places, both when it encrypts an item and when it decrypts one. The encrypt path already takes the IV length from a named size, but the decrypt path hard-codes 16. Every size should come from one definition, so the two paths cannot drift apart and the layout is clear to readers. Behaviour must not change.

Right now the encrypt path draws a 64-byte bundle and splits it at 32 into the AES and HMAC keys, while its IV length comes from `IvSize`. The decrypt path splits the bundle at 32 again and checks `combined.Length < 16 + 32`. It then takes the IV as the first 16 bytes, the tag as the last 32, and the cipher as everything in between. Nothing is wrong today, but the same facts are written twice in two forms. If `IvSize` ever changed, encryption would follow it and decryption would keep slicing at 16, which would break every round trip. So I want all of these to go through named sizes: `AesKeySize`, `HmacKeySize`, `IvSize` and `TagSize`. Any of these not yet declared in the class gets added next to `IvSize`.

The bundle length becomes `AesKeySize + HmacKeySize`, and both split points become `AesKeySize`. That keeps the rule of one wrap carrying both keys, with the HMAC key taking the rest. The values must stay 32, 32, 16 and 32 so stored items still decrypt and the existing comments ("64 random bytes", "16-byte IV plus a 32-byte tag") stay true. Tests should pin an encrypt/decrypt round trip and the length guard at its edge: one byte under `IvSize + TagSize` throws "Ciphertext too short.", and exactly that length gets past the check. I'm also tidying `CsvService.Escape` to work on `field` directly, with no behaviour change.